Two player behaviours look broken and nothing in the tests catches them. First, after pressing Stop, double-clicking the same file in the playlist should start it playing again, but the player may not return to a playing state. Second, when a new batch of files is added while an earlier batch is still being listed and read, every file should appear exactly once, numbered in order and with the right duration. The tests should cover both cases so the fixes stay fixed.

The playlist test currently adds one batch of three files and checks the rows "1 one.wav 00:03", "2 bad.wav " and "3 two.wav 01:05". It never adds more files while the background list worker is still running. In the control, ListUpdateWorker_DoWork iterates flist directly, and the UI thread can refill flist at the same moment, so a second add can drop, duplicate or misnumber rows. The control is being changed so the worker gets its own copy of the batch. I also want one test that adds thirty one-second files and then, straight after, a four-second file. It should wait for 34 rows and check that rows 4 to 33 are m1 to m30 at 00:01 and that row 34 is four.wav at 00:04. How the control queues a second add while the worker is busy still needs a look, but the test only depends on the final rows.

In the playback test, Stop resets the position to zero and the test then goes straight to Next. In the play path, the Pause image, isPlaying and isPaused are set only inside the branch where player.Source is null. After Stop the source is probably still set, so playing again never marks the player as playing. The control will now set that state every time. The test should double-click row 0 after Stop and wait until isPlaying is true and Media.Position is greater than zero.

Row double-clicking is already done inline for row 2. Now that it happens twice, I'll move it into a small DoubleClickRow(index) helper that uses the same bounds and mouse event, so both calls behave the same way.